When many users open pages on a freshly started page application at the same moment, renders can come out wrong because shared configuration is filled lazily by several requests at once. Each user needs the correct page on a fresh start, not only on later requests.

GetRequiredAttributes fills RequiredAttributes lazily. Right now it assigns a new empty JArrayList to the field first and only then copies AttrHash's values into it. A second render that arrives during the fill sees a non-null field, skips the build, and returns a list that is only partly filled. The same render can then miss attributes. I build the list into a local and assign the field only once it holds everything. Two racing requests may each build a list, but both build it from the same attributes, and neither can return a part-built one. That is cheaper than a lock on every call. PageConfig.GetView has the same write-then-read shape and needs the same treatment, and the reflection caches need locks because their hash maps are shared.

A test starts the app fresh a few times and sends 20 users through a barrier to Counter.xhtml, each with its own total. It asserts that every page shows its own total and the amount field. Then a later request checks that the filled configuration still serves correctly.